The shared helper code has several misspelled or misleading names that make it harder to read and search. The public phone-formatting helper is spelled as if it handled a "phone umber". The free pickup-saving call names its pickup argument as if it were a sign-up. Both pickup-saving methods call their result a customer response. The notification-list and shipments-summary fetchers each name their result after shipment infos. I want these names to say what the values really are, with no change in behaviour, API payloads or results, so the code is easier to maintain.

Right now the phone helper that strips a number to digits before a call is the public static `ConfigPhoneUmber`, and `PlacePhoneCall` calls it by that name. `V5SavePickupFreeAPI` takes a `Pickup` named `signUp` and builds an anonymous payload from its fields. After deserializing, it and the other pickup-saving method both keep the result in `SavecustomerResponse`. The notification-list fetcher and the shipments-summary fetcher both hold their result in `shipmentinfos`. All of these names are leftovers, probably from copy and paste, and none of them fits the value it holds. Someone reading the summary method would expect a collection of shipment infos, not a summary object.

The need is only readability, so I am doing plain renames and leaving logic alone. I am renaming `ConfigPhoneUmber` to `ConfigPhoneNumber`, the parameter to `pickup`, the two pickup results to `savePickupResponse`, and the two fetch results to `notificationList` and `shipmentsSummary`. I could add the corrected helper as a new method and keep the old one as a forwarding alias. That adds dead surface for a typo, so a straight rename with its callers updated is cleaner. The summary type itself is still spelled `ShimpmentsSummary`. Renaming a type touches every place that uses it, so I am keeping that for its own change and only fixing the local name here.

One subtle point is the anonymous object in `V5SavePickupFreeAPI`. It uses projection initializers such as `pickup.NumberOfAWBs`, and the member names come from the property names, not from the variable. So changing `signUp` to `pickup` leaves the serialized keys exactly as they are, and the server sees the same body. The renamed locals only live inside their methods, and the null-coalescing fallbacks to an error `SavePickupResponse` still apply to the renamed variables. `ConfigPhoneNumber` keeps the same body, so its null handling, which turns a null into an empty string, does not change either.

`ConfigPhoneUmber` is public, so I still need to search the whole project for other callers before renaming it, not just `PlacePhoneCall`. The same cleanup covers other files. `ApplyNewCulure` becomes `ApplyNewCulture` in both forms that define and call it. `FilerRecords` becomes `FilterRecords` in the shipments view model and in the page that assigns it as the grid filter. `SwipedAWB` becomes `SwipedShipment`, and short names like `sBckG`, `jsnName` and `c` become descriptive ones. Each of those has to be changed at its definition and every use together, or the build breaks.

There is no behaviour to pin down beyond "unchanged". The main check is that the solution compiles after every reference is updated. A useful test would serialize the payload `V5SavePickupFreeAPI` builds and assert the property names are still `NumberOfAWBs`, `PickupAddress`, `ContactPerson`, `Phone`, `PickupDate`, `ProductID`, `CityID` and `Notes`. Another would assert that `ConfigPhoneNumber` turns a null input into an empty string.